In the user control's SetValue methods, the local names `ab` and `myval` say nothing about what they hold. That makes the attendee-building path and the combo-box option matching harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

The object overload of SetValue builds a temporary Attendee named `ab`, sets the control's `_field` on it from the incoming value, and passes it on to the Attendee overload. Further down, when a ComboBox's DataSource is a non-empty List<RegPathFieldsOption>, the code looks up the option whose Code equals val.ToString() and stores it in `myval`. It assigns that as SelectedItem and falls back to SelectedValue = Code if SelectedItem stays null. Neither name tells the reader its role, and `myval` looks like a value when it is actually an option object.

I'll rename these to `attendee` and `matchedOption`. This is a pure rename: the lookup, the null check, the fallback and the else branch all stay as they are. The Attendee overload already has a parameter called `attendee`, but it lives in a separate method, so the new local in the object overload cannot collide with it. No behaviour changes, so no new test is needed beyond confirming the project builds.